In the serial-port wrapper, two methods keep local variables whose names describe a different operation than the one they hold. The method that locks the supply cabinet doors stores its result in a variable named as if it opened a drawer. The method that writes to a register stores its result in a variable named as if it read one. This misleads anyone reading or debugging these paths. The names should match what each command actually does, and behaviour must stay exactly the same.

In the method that handles the 0C type, the code calls ibSerialPort.LockSupplyCabinetDoors(location) and keeps the returned Command in a local named drawerOpenCommand. It then checks that local for null and for a Status other than Constants.CommandStatus.Success, returning 1 in either case. The write-register method does the same with ibSerialPort.WriteToRegister(location, register, byteValue), but it keeps the result in readRegisterCommand. Both names were probably copied from neighbouring open-drawer and read-register methods and never updated. The log messages already name the right operations, so only the variable names are wrong. That is enough to confuse a reader, especially in a file where read and write routines sit close together.

The fix is a plain rename: lockDoorsCommand for the lock path and writeRegisterCommand for the write path. Every use inside each method changes with it: the declaration, the assignment, the null check and the status check. Each variable is local to its own method, so nothing outside these methods refers to them and no other code needs to change. I leave the log text, the return codes, and the Convert.ToByte handling (which throws OverflowException outside 0 to 255 and ends in the catch) as they are.

Because behaviour does not change, no new test is strictly needed. Existing tests, if there are any, should still show that each method returns 1 when the command comes back null or unsuccessful, and that a write with a value such as 256 returns 1. A compile check confirms that no stale reference to an old name remains.